A couple of local names in the order view model are hard to read. The edit-address handler uses an oddly capitalised window variable, and the tracking import keeps the weight column's header text in a variable whose name suggests it holds a data row. Rename them so the names say what they hold, leaving behaviour unchanged, so the ounce-to-pound conversion is easier to follow.

In EditAddressExecute the dialog is held in eDitAddressWindow, a stray capital that reads like a typo. It is a local variable used only for setting Owner and DataContext and for the ShowDialog call, so renaming it to editAddressWindow touches nothing outside the method. The CSV import is more misleading. weightRow is set only on the title row, from row[7], so it holds the header text of the weight column. Each later data row checks it for "ounce" to decide whether to convert the parsed row[7] value to pounds. Calling it a "row" suggests a per-row value, when it is really the header captured once. weightHeader says that.

I'm keeping both as pure local renames. I won't restructure the isTitleRow flag handling or turn the ounce check into a computed boolean, because that would change logic in a rename-only pass. This fits the other naming cleanups going on across the solution. There is nothing to update elsewhere, since both names are method-local. A test should confirm that importing a file whose weight header contains "ounce" still gives pound weights (24 becomes 1.5), and that a header without "ounce" leaves the parsed values as they are.